The code uses the refund flag on registration records (THBZ00 in SF_BRXXB0) backwards. It treats '1' as "refunded" and '0' as "valid", but in the data we work with, '1' marks a normal registration and '0' marks a refunded one. As a result, valid registrations are skipped and refunded ones are counted, for example in the earlier-visit lookup. Refunding also writes the wrong value. Every place that reads or writes the flag should follow the 1 = normal, 0 = refunded convention, and the tests should seed and check data the same way.

Today the handler method GetBrscgh looks for a patient's earlier registrations in a department. It selects from SF_BRXXB0 with the filter nvl(THBZ00,'0')<>'1', so any row flagged '1' is dropped as refunded and a null flag counts as valid. The tests follow the same idea. They insert live registrations with THBZ00 '0', simulate a refund by setting it to '1', and after the refund flow they assert that the stored flag is "1". Code and tests agree with each other, but both disagree with the meaning the flag has in the data.

The fix is to flip the convention everywhere the flag is read or written, not to patch one spot. In GetBrscgh the filter becomes nvl(THBZ00,'1')<>'0'. Here the nvl default matters. Before, a null flag fell through as not refunded, and I want to keep that. Rows whose flag was never set should still count as ordinary registrations. So the default has to move to '1' along with the compared value. Flipping only the literal after <> would quietly turn null rows into refunded ones.

I could instead invert the meaning at a single helper and leave the stored values alone. That would mean writing values that contradict what the rest of the system expects from the column, so it is not worth it. The point is that the stored value itself must follow 1 = normal, 0 = refunded.

Other code probably reads or writes THBZ00 too. That includes the refund action that should now set '0', the return-visit checks (ErciGhCheck, OnlyErciGhCheck) and the read-card path that decides whether today's registration still counts. Each of these needs a look. Any literal compared against the flag, and any nvl default on it, has to flip in the same way as GetBrscgh, or the tests below will catch a mismatch.

In the test file, the data setup has to follow the new convention. The return-visit check inserts a prior registration with '1' so that OnlyErciGhCheck passes. It then marks that registration refunded with '0' and expects ErciGhCheck to fail, since the comment says refunded registrations do not count. The read-card test refunds patient 10003's seeded registration by setting '0', and its cleanup restores the seed row to '1', the normal state. Otherwise later tests would see the seed data as refunded. The refund test inserts a live registration with '1'. After "退号成功！" it asserts that the flag is now "0" and that the SF_HZBR00 row is gone.

Together these tests should pin down three things. A live registration ('1') counts for the return-visit logic. A refunded one ('0') does not. The refund flow writes '0'. A further test with a null THBZ00 row would be worth adding, to confirm that it is still treated as a normal registration by the lookup in GetBrscgh.